The local holding the length of MovesShopItemsByAttempt is named amountOfTypes in the end-of-moves check and in the moves purchase command. The name is misleading: it counts price tiers, not types. Both places should use a clear, matching name so the tier-selection logic reads correctly.

When moves run out, the game is not finished and the field is at rest, this code takes the length of MovesShopItemsByAttempt. It compares that length with _game.NumOfMovesPurchases. If the length is less than or equal to the purchase count, it uses the last entry. Otherwise it uses the entry at the purchase count. The chosen item is fired through _endMovesSignal. The variable is called amountOfTypes, but it holds the number of price tiers, so the intent is harder to see than it should be. I'm renaming it to tierCount. The comparison, the index and the fired signal stay exactly the same, so behaviour does not change.

The same expression appears in the purchase command's Execute, and its comment already talks in terms of tiers. I'm renaming the variable there too, so the two copies read the same. In that file I'm also giving transactionEvent2 a descriptive name. One edge case remains: an empty array still indexes -1. No new test is needed, although existing tier-selection tests should still pass.